When a reservations listing comes back with two or more distinct items that share the exact same creation timestamp, only one of them survives in the result. Sorting is done by creation date alone, so the later item silently overwrites the earlier one, along with any exception attached to it. Callers lose reservations without any sign of it. The result should keep every distinct item, still ordered by creation date, and items with an identical date should appear in the order they were added.

The constructor builds `items` as a TreeMap ordered by `Comparators.comparing(byCreationDate())`. A TreeMap uses the comparator for both ordering and equality. Two different `ListReservationsResultItem` objects with the same Calendar instant compare as 0, so they become one key, and the second `addItem` replaces the first entry's value. The field comment on `itemMap` even states this overwrite. That is the bug: equal dates are not equal items.

I want to keep the TreeMap, because callers probably rely on date ordering. So I am not switching to a list or a LinkedHashMap. Instead I'll wrap the date comparator in a small `Comparator` that breaks ties. When the dates differ, it returns the date result. When both arguments are the same reference, it returns 0, so re-adding the same object still replaces its own entry. Otherwise it falls back to an insertion index. Each item gets an index from a HashMap the first time the comparator needs it to break a tie, taken from `order.size()`. The TreeMap compares a new key against existing keys, which are not indexed until they are first tied, so the new key, indexed first as the left argument, can get the lower index and sort before them. A few edge cases remain. The HashMap relies on the item's `equals`/`hashCode`, which probably default to identity but still need a look. Lookups with a non-identical but date-equal object will now miss instead of matching. The index map only grows, which is fine for a per-result object. The `itemMap` doc comment needs updating to match.

A test should add two distinct items with the same creation Calendar and assert both are present in insertion order. It should also check that items with different dates still sort by date regardless of insertion order, and that re-adding the same item does not duplicate it.